When a section is modified, it can be renamed to a name that another section in the project already uses. That leaves two sections with the same name, and lookups by name become ambiguous. The save should be rejected with an error that names the clash. Separately, saving circle-column reinforcement data can crash when the model is not the expected circle type.

In the modify path, I find the section being edited with getSectionIndexByName on tnodeSectionModify.Text. If it is found, I overwrite sectionList[index] with arm0.clone() and never check whether arm0.name now collides with another entry. Before storing, I'll look up arm0.name. If it resolves to an index that is neither negative nor equal to index, another section owns that name, so I show an error with MessageBoxEx, put the same text in stabpInfo0, and return. Comparing against index, not just testing for existence, lets a section keep its own unchanged name. This probably relies on getSectionIndexByName returning the first match; if duplicates already exist, the check may not catch every case. A test should cover renaming onto an existing name (rejected), keeping the same name (accepted), and a fresh name (accepted).

Separately, arm1 comes from an "as" cast to ArchReinforceCircleModel and is dereferenced without a check. I'll only set oldSection when arm1 is non-null, so other model types no longer throw there.